In the friend-list controller, the recommendation list and the method that adds to it refer to `Friend` without qualification. That name is ambiguous, or resolves to the wrong type, so the build breaks or callers get the wrong type. Both should explicitly use the model friend type.

The recommendation list and `AddRecommendList` are typed with a bare `Friend`. This code sits in `App.Controller.FriendList`, and the model type lives in `App.Model.FriendList`. A short name like `Friend` can resolve to a different type or clash with one. That is probably because another namespace in scope also declares a `Friend`, or because the model namespace is not imported here. Either way the compiler cannot reliably bind the name to the model class that callers pass in.

I want a fix that is local and deterministic, so I will fully qualify the type as `App.Model.FriendList.Friend` in both the field and the parameter. I am not adding or changing a using directive, because that could change how other names in the file resolve. Method bodies such as the copy-then-append logic stay the same. I still need to check whether other `Friend` references elsewhere in the file have the same ambiguity. A build plus a call to `AddRecommendList` with model friends should confirm that it compiles and that `recommendCount` matches the list size.